The card-draw animation helpers use vague local names that make the selection logic hard to follow. In GetProjectByType, `num` and `sum` are really the lower bound and the size of the project list being sampled. In the winner/loser pairing method, `aList` holds the stage-7 projects that take longer than the winner's time, and `num` is the project that gets returned. I want these locals renamed so each name says what the value means, to match the file's other naming. Behaviour must stay exactly the same, because these methods pick which animation plays.

GetProjectByType takes a type string "A", "B" or "C" and reads the count of the matching list in CSDrawCardMoveCfg. If that count is above zero, it picks a random index with UnityEngine.Random.Range(num, sum) and returns the project at that index. Here `num` is always 0 and `sum` is the list count, so the names hide that they are the inclusive lower index and the exclusive upper bound. The second method first looks up `needTime` for the winner project. It then walks f_dictSeven from key 1 to Count, tracks `longest`, and collects into `aList` every key whose value is greater than `needTime`. If none qualify, it falls back to `longest`. It then picks a random entry and returns it through a local that is also called `num`. Using `num` in both methods for two unrelated ideas is the main source of confusion.

I'll rename locals only, to names in the `u…`/`lst…` style that `uWinnerPoject` suggests. `num` becomes `uMinIndex`, `sum` becomes `uListCount`, `aList` becomes `lstLongerProjects`, and the returned `num` becomes `uProject`. I also considered tidier versions: dropping the constant `uMinIndex` and passing 0, folding the three switch branches into one, or returning the list element directly. Each would be a real, if small, restructuring. This task is about readability with no behavioural risk, so I keep the structure as it is. `proNum`, `progNum`, `projectIndex` and `longest` already read well enough and stay unchanged.

Since these are method-local variables, nothing outside the methods refers to them and no callers need to change. I need to check that every use is renamed, especially the three copies of the Range call in the switch. Edge cases are unchanged. An empty list still leaves `projectIndex` at 0. An unknown type still falls through the switch. The existing comment still holds: f_dictSeven keys are assumed to run from 1 to Count with no gaps, and a missing key throws. The strict `>` comparison against `needTime` and the fallback to `longest` when nothing is longer also stay the same.

A test should pin down the current behaviour. For each type, the returned project must be a member of the matching list, and 0 must come back when that list is empty. For the pairing method, the result must be a key whose stage-7 time is strictly greater than the winner's `needTime`. When no key qualifies, the result must be the key with the longest stage-7 time.